In the pop-up view models, the back button's command calls an async void handler. Anything that fails while the pop-up is popping or finishing never reaches the command, and the command treats the action as finished before the pop really completes. The back command should await the whole back navigation, so failures surface and synchronization holds across every pop-up.

Right now comandoBtnVoltar is a SynchronizedCommand built from TaskBtnVoltar. That handler is an async void override that awaits TaskVoltar().WithSync(). Because it returns void, SynchronizedCommand cannot await it. The command's synchronization window probably closes as soon as the first await yields, and exceptions from TaskVoltar escape to the sync context instead of going to the command. This matters most for the command that uses SynchronizationBehavior.WaitPrevious, since a second tap could start before the pop finishes.

My plan is to have each view model build comandoBtnVoltar straight from TaskVoltar. I'll do this in this file, in the Avisos pop-ups, and in the lambda-based constructors too. I'm not changing TaskBtnVoltar, because it is an override and other callers may still use it. I'll only update its comment to say that its own caller doesn't see failures, while the back command now awaits the pop and finish. I still need to confirm that TaskVoltar returns a Task and fits the SynchronizedCommand constructor. I also need to check whether dropping WithSync changes the behavior. A test should show that the back command's execution does not complete until the pop completes, and that an exception from TaskVoltar reaches the command.